Many small helpers in Module1 end with a redundant temporary: they copy the value they are about to return into a local named `result` and then return that local, sometimes with a pointless cast to `void*`. Examples are the scalar-deleting destructor helpers, the string-assignment helpers, and the boolean comparison helpers. The noise makes simple functions look more involved than they are and buries the real logic. The wanted outcome is that each of these helpers returns its value directly, with exactly the same behaviour, return types and signatures as today.

In Module1 a recurring tail ends many helpers. The destroy-style helpers (the one that optionally deletes `function`, plus those for `routing`, `premise` and `DeleteRuleAction`) cast the pointer to `void*`, store it in `result`, and return it. `AreStringsEqual` and the empty-check helper turn an int flag into a bool through `result`. `AssignFromString`, `AssignFromBuffer`, `AssignStringObject` and `AssignStringBuffer` copy their target or `str` argument into a typed local before returning it. `IsWhitespaceChar` stores `iswspace(ch)` the same way. None of these locals is used for anything else, so they only add noise.

I plan to return the expression directly in each case. For the pointer cases I can drop the explicit `(void*)` cast because C# converts any pointer type to `void*` implicitly in unsafe code, so `return function;` still type-checks against a `void*` return type. For the bool helpers, `return equal != 0;` and `return empty != 0;` give the same value. I am choosing not to rewrite the surrounding `if` that sets `equal` or `empty` to 0, or to merge it into one expression. That would change control flow and widen this from a mechanical cleanup into a logic change that deserves its own review. For the same reason I keep the conditional `delete(...)` calls exactly as they are. One thing to note: these helpers return the pointer even after it may have been freed, and that stays untouched here.

The edge cases are few. The return type of every method stays the same. The returned value is identical, including after `delete`, because the pointer variable itself is not modified. The "Also appends" doc comment remains accurate, since the body still calls the same append routine. There are two `AssignStringBuffer` overloads, one taking `ATL.AtlStringHandle*` and one taking `ATL.br*`, and `AssignFromBuffer` calls the `ATL.br*` overload. Its call is unchanged, so overload resolution does not change.

The same pattern exists in the Simulation DTO properties, where `bilanz` is copied into an `IBilanzDTO` or `IBilanzZeitschrittDTO` local before returning. I will tidy those the same way so the style stays consistent. Tests should confirm behaviour, not shape. `AreStringsEqual` should return true and false on matching and differing strings. The Assign helpers should return the same pointer they received. The delete helpers should return their input pointer whether or not the delete flag is set. The whitespace helper should agree with `iswspace` for space and non-space characters.